The AR debit note import from Excel gets several document-level checks wrong. A document whose earlier lines fail validation can still be marked successful if its last line passes. A blank OurInvoiceNo wipes the value already stored on an existing document, unlike every other header field. A row with a blank DocNo skips the new-document checks instead of being reported. Two rows in the same file with the same new DocNo are not flagged as duplicates. Every problem line should leave its document in error with the reasons listed, blanks should not erase data, and duplicates should be caught.

For each master row, the import selects its detail rows by the temporary DocKey and calls UpdateDataSet on each one. UpdateDataSet recalculates Successed, Status and StatusDesc from scratch on every call, and the existing comment admits that the final state comes from the last line checked. So a document whose first line fails and whose last line passes ends up looking clean. I don't want UpdateDataSet to stop resetting its state, because it also serves the header-only path. Instead, in the loop I read masterRow["Successed"] after each call. If it is false, I note the failure and append that StatusDesc to a running string, but only when the string does not already contain it, so repeated identical messages don't pile up. After the loop, if any line failed, I force Successed to false, set Status to the localized Code_Error, and put the combined text in StatusDesc. The TotalAmount sum stays as it is. I also need to correct the comment above the success branch in UpdateDataSet so it says that the document is held in error by the caller.

OurInvoiceNo is the only header field where a blank cell sets the entity value to null, and the comment says so outright. A blank cell in an update file usually means "leave it alone", so I will treat it like the other fields: assign it only when the trimmed text is non-empty and otherwise keep the stored value. This does mean a user can no longer clear OurInvoiceNo through the import. That follows from matching the other fields.

The existence test sets hasNoExistInDB only when DocNo is non-blank and missing from ARDNTable, so a blank DocNo is treated as existing and bypasses the new-document validation. I will flip the blank case so that it counts as new (blank OR not found). The new-document checks further down then report it instead of letting it through. I still need to confirm that those checks really reject an empty DocNo and don't just accept it as "<<NEW>>" or similar.

The duplicate-DocNo check selects rows in myARMaster with the same DocNo and status 'NEW', then raises an error only if the current row's Status is not Code_New. On the later pass every row is in the table, including the current one, so it matches itself whenever its own status is 'NEW'. That is probably why the status guard exists, but the guard also means two genuine duplicates that are both NEW never flag each other. A better approach is to exclude the current row from the query with DocKey <> the current DocKey and drop the status guard. On the InsertIntoMasterTable pass the row isn't in the table yet, so the extra clause changes nothing there. On the later pass each duplicate sees the other one and both go to Error, which is what a user needs to fix the file.

There are some edge cases to keep in mind. If StatusDesc is DBNull, ToString gives an empty string, and Contains("") is true, so nothing is appended and no stray text results. The DocKey filter concatenates the key unescaped, which is fine as long as SplitTable keys stay simple. The query still compares against the literal 'NEW' rather than the localized code, which I am leaving as it is.

Tests should cover these cases. A document with a failing first line and a passing last line must end up in Error with that line's message. Two lines with the same error must show the message once. Updating an existing document with a blank OurInvoiceNo must keep the old value. A row with a blank DocNo must be reported by the new-document checks. Two rows sharing a new DocNo must both be marked Error, while a single new row must not flag itself.